The PortMidi wrapper has redundant casts. MIDI message decoding casts an int to int in several places. Pm_Close is declared as returning a raw int, which every caller then has to cast to PmError. Declare Pm_Close's real error type and drop these casts so the code reads cleanly. Behaviour must stay exactly the same.

In FromInt32, the parameter is already an int, yet each use wraps it in (int) again. That covers both ToMidiMessageType calls, the channel-nibble expression, and the shifted data bytes. The casts do nothing and make the code look as if a narrowing conversion is happening. I'll use the parameter directly. The type, the 1-based channel from the low nibble (null for system messages), and the two data bytes masked with 0xFF then come out identical. Right-shifting a negative int is arithmetic, but the 0xFF mask means the results don't change.

Separately, the extern Pm_Close returns int while its neighbour Pm_Abort already returns PmError. I'll change that declaration to PmError, which has the same underlying int marshalling. Then the two close paths that cast its result can drop the cast. I'll grep for any other Pm_Close callers. A round-trip test on FromInt32 for channel and system messages should confirm nothing moved.